Named drillhole (sondeo) selections have no test coverage across the supported database engines. Saving a selection should trim the name, drop duplicate hole ids, refuse a name that differs from an existing one only by case, and refuse hole ids that do not exist. Renaming should be case-insensitive. The deposit-level setup should create the SONDEO_SELECTIONS table. I want one engine-parameterised test that pins all of this down so regressions show up on every backend.

The drillhole test class already runs engine-parameterised cases through CoreTestDatabases.Engines, with a Scratch database and a Holes helper that seeds collars. The grade-control test is the pattern I follow. Named selections through SondeoNamedSelectionService and SondeoSelectionsService are untested on any engine. I seed two holes. I create a legacy-style "secciones" table with seccion, idsondeo and seleccion columns, escaping every identifier through the engine so each backend accepts the DDL. The service probably reads or writes that table, but I still need to confirm that. Then I exercise Save, Rename and List against a default SondeoDataSourceContext.

The assertions cover the edge cases that matter. Saving " Norte " with ids 1, 2, 2 must return 2, which pins both the trimming and the deduplication. Saving "NORTE" must throw ArgumentException, which pins the case-insensitive uniqueness rule. Saving "Sur" with id 9 must throw, since that hole does not exist. Renaming "norte" to "Fase 1" checks that lookup ignores case. After that, List must return exactly one entry named "Fase 1" with a count of 2. Last, EnsureTableAndCleanup on the scratch deposit must leave a SONDEO_SELECTIONS table behind. I keep everything in one test so the shared setup stays in a single place. No production code changes are needed for this test.